The debugger's type-handling code is full of casts that do nothing: casting a value to the type it already has, or to a type it converts to implicitly anyway. Across the project there are also locals that are assigned and never read, and initialisers that are overwritten before use. This noise triggers compiler and analyzer warnings and makes the real conversions hard to spot. I want these cleared up with no change in what the debugger reads or displays.

In the data-structure group-building code, each group node is given `(double)_dsIndex` as its value and `(int)j` as its row index. `GetStructVars` casts `_varModel.var` to `Variable`, casts the stored row index back to `int`, and casts `GroupVars`, `GroupPointers` and `Variables` to `Variable[]`. As far as I can tell, each of these already has the target type or converts to it implicitly, so the casts add nothing. The "casted" notes in the return comments become misleading once the casts are gone, so I'll trim those comments too. The grid file needs the same treatment, along with the other spots where locals exist only to advance the read buffer or are initialised to null and then assigned straight away.

I'm deleting the casts rather than suppressing the warnings, because suppressions would leave the clutter in place. The one real risk is `value`. If it is declared as `double`, assigning an int widens it exactly and nothing changes. If it is `object` or has overloads, dropping `(double)` would box an int, and type checks further down would then behave differently. I need to confirm its declared type first. In the same way, `new Variable(null)` must not become ambiguous if there are several single-argument constructors. I also need to confirm that `j` and `array2DRowIndex` are both `int`. The build should come out warning-free, and the existing behaviour should hold: group nodes keep the same value and row index, and `GetStructVars` returns the same arrays with `bNeedsUpdate` set as before.